When the requests edit page fills its answers and installation-code grids, it copies each SQL string into a throwaway local (sSearchPhrase) before passing it to Fill. The local adds nothing and hides which query feeds which grid. The same kind of redundant temporaries appears elsewhere in the frontend. I want them gone, so each grid call reads directly from its query, with no change in behaviour.

Right now sSearchPhrase is declared from sAnswersSQL and handed to dgEditReqAnswers.Fill. Later it is reassigned to sInstCodesSQL and handed to dgEditReqInstCodes.Fill. Nothing else reads it. Reusing one variable for two different queries is what makes the code misleading. A reader has to track the reassignment to see which grid gets which SQL. Passing sAnswersSQL and sInstCodesSQL straight into Fill gives the same arguments and makes the pairing obvious. Fill's return value still replaces DataGridAnswers and DataGridInstCodes, and the RowCount checks that hide empty sections stay as they are, so the existing comments remain accurate.

I'm doing the same clean-up in the other files at the same time. In EditActs I drop sSQL. I remove the ds and extPath aliases. The int results of Convert.ToInt32 are discarded while the call stays, so a bad MaxTries or CheckLicenceDays value still throws. The unused dbfld lookups go, as does a self-assignment of sSearchCondition. Any test should confirm that each grid still receives its own query and that the empty-section hiding still works.